Several device manager tests check the stored bus project by plain substring search: device names, the controller value, JSON fragments. The tool now hands the project over as hex pairs of its UTF-8 bytes, not as readable text. The positive checks therefore fail. The negative checks, such as a removed device's name being absent, pass no matter what. The tests should read the stored project as text again, so that each check says something real about what was saved.

Right now these tests take `Standin.Stored().Project` and search it directly. They look for strings like `"Outputs 1"`, `"\"name\":\"Level\""` and `"\"controller\":\"0000 0002\""`, and they check that `DI_1` and `DI_1_1` are absent. The stored value is now a hex string of UTF-8 bytes. No quoted JSON fragment can appear in it. The `DoesNotContain` assertions are the worse problem: a name encoded as hex never matches its readable form, so they would keep passing even if removal or renaming broke.

I want one shared decoding step in the test helper class, next to `Stored()`. It turns each pair of hex digits into a byte and reads the bytes as UTF-8. Every assertion on the project then goes through it. I could instead hex-encode each expected string and search for that. That would make the expectations unreadable, and a match could start in the middle of a byte pair. Decoding once keeps the assertions the same as before, apart from the wrapper call. Reading the bytes as UTF-8 keeps non-ASCII names intact. The decoder reads `hex.Length / 2` pairs, so any stray trailing character is ignored.

The same wrapping belongs wherever tests read `Project`: the task, controller and task-management checks in the other test files. It also belongs where the project comes back through a `tool` command; that output probably needs trimming of whitespace and quotes before decoding. After this, the tests should again show both sides: saved names and JSON are present, and removed or renamed devices are really gone from the decoded text.